The grid diff viewer pairs two grids itself and maps their columns, then asks the compare view to run the comparison. Today every refresh re-checks connections, reloads the schema and rebuilds the object pairs. That throws away the viewer's pairing and column mapping. The viewer needs a way to compare its pairs exactly as it set them up.

Right now RefreshData always does the same steps in order. It sets up ComparisonArgs with a new ProgressControl and marks the state as processing. Then it calls CheckConnections, RefreshSchema and RefreshObjectPairs on the UIController, and only after that runs DoCompare and resets m_checked. The RefreshObjectPairs step is the problem for the grid diff viewer: it probably rebuilds the pairs from the project schema and loses the viewer's hand-mapped columns. I'll keep RefreshData with its current behaviour for existing callers and move the body into a public DoRefreshData(bool refreshObjects). When the flag is false, the connection check, schema refresh and pair rebuild are skipped. The processing state, progress control, DoCompare call and m_checked reset still run either way.

I prefer one shared body with a flag over a second copy of the method, because the try/finally state handling stays in one place. The grid diff viewer still needs to call the new method with false. A test should check that with false the project's object pairs and column maps are left unchanged and still get compared. With true, behaviour should match the old RefreshData.